Across the WELNOZOCapture test suite, test method names and class summaries start with job numbers such as J1, J2, J6 and J14. These numbers refer to a list that readers of the tests don't have, so they add noise and go stale when the list changes. The names should describe only the behaviour being tested, with no job-number prefixes in test names or summaries.

Right now ProgramaTests has a summary comment that reads "J1 start, J2 log in, J3 main window, J14 panels and exit". Its four facts are named J1_Inicio_..., J2_Login_..., J3_JanelaPrincipal_... and J14_PaineisESair. IndexacaoTests, CapturaTests and ArquivosImagemTests follow the same pattern with J4 to J13. The descriptive part after each prefix already says what the test covers, so the prefix only ties the name to an outside numbering. That numbering isn't even contiguous within a class; ProgramaTests jumps from J3 to J14. I'm dropping the prefixes instead of rewriting them into a new scheme because any replacement numbering would carry the same coupling.

Nothing calls these methods by name. xUnit finds them through [Fact], so renaming changes how they appear in test reports and filters but not how they run. The bodies stay untouched. The summaries need their own wording fix: "Start, log in, main window, panels and exit" for ProgramaTests, and a similar treatment for the other three classes. One edge case is CapturaTests, which has two J6 tests. With the prefix gone they become Digitalizar_PaginasResolucaoCorETiffGravado and Digitalizar_RecusaEscolhaFaltandoEIgnoraPaginaEmBranco, which are still distinct. Before finishing, I should check that no build script, CI filter or doc selects tests by the J prefix. The existing tests themselves cover the change: they should all still be discovered and pass as before.